The test helper class is wordier than it needs to be. Dispose and In use block bodies for single expressions, and Run builds the dotnet argument list with a manual loop. I want it tightened to modern C# idioms with no change in behaviour, so the tests stay easy to read.

Right now Dispose deletes the temp directory recursively and In combines the directory with a name. Both are one-statement methods written with full braces, and In uses a return statement. Run creates a ProcessStartInfo for "dotnet" with the working directory set to the temp dir and stdout redirected. It then adds the program's .dll path from AppContext.BaseDirectory to ArgumentList, followed by each extra argument in a foreach. I turn the two small methods into expression-bodied members. For Run, I compute the dll path first and pass a collection expression spreading args after it to the ProcessStartInfo constructor that takes an argument enumerable.

The risk is ordering and quoting. That constructor should fill ArgumentList the same way, with no string joining, so arguments with spaces keep working. It probably needs a recent target framework and language version, which I should confirm. The dll must stay first, and an empty args array must still work. The initializer keeps WorkingDirectory and RedirectStandardOutput, and the rest of Run stays as it is. The existing tests are the check: they should pass unchanged, and at least one should pass an argument containing a space.